Typing into a form text field's popover and pressing Return or Done commits the text by field name only. That handle probably does not identify the exact field the user tapped, so edits can go to the wrong place or nowhere. Commit to exactly the tapped field.

Today the popover's Return handler (entry.OnActivate) and its Done button both call _vm.SetFieldText(spot.FieldName, entry.GetText()). The view model then has to find the field again from the name string alone. My guess is that the name is not always a unique or reliable key. Widgets may share a name, or a field may have an empty or odd name, and in those cases the lookup can pick the wrong widget or miss. The spot the user tapped already carries everything needed, so I'll pass the whole spot to a view-model method, SetTextValue(spot, text). The view model can then address that exact field itself. I don't want to add an index alongside the name, because that would only rebuild what the spot already holds.

Both commit paths must change together so they keep behaving the same way. Dismissing the popover any other way still drops the edit. The view model needs the new method, and I still need to check whether SetFieldText has other callers before retiring it. A test should put two fields under one name, edit one through each of Return and Done, and check that only that field changes.